When the spell checker stops watching a form, text boxes nested inside a panel or another container are left behind. They stay registered and keep their event handlers, so they can still be checked or leak. Every descendant, at any depth, should be released.

In `UnsubscribeFromEvents(container)`, each direct child is removed from `controls`. The code then loops over that child's own children and calls `UnsubscribeFromEvents` on each grandchild. That call only processes the grandchild's children, never the grandchild itself. Take a form holding a panel holding a text box. The panel is released. The recursive call lands on the text box, which has no children, so it does nothing. The text box is never removed from `controls`, and probably its handlers stay attached too. The comment says descendants are "handled recursively", and that is the intent the code misses. The fix is to recurse on the child itself and let the callee walk its children. That covers every depth, and the inner loop goes away.

A test should build a form with one box directly on it and one inside a panel, both of which the focus watcher picks up. After unsubscribing the form, neither box should still be tracked or react to focus. The unused `Dialog` and `Utils.Controls` usings can be dropped at the same time.